The sales despatch test fixture seeds its own SALES_ORDER_PHYSICAL_STATUS rows for Entered, PickJobGenerated, Picked and Despatched. These status parameters should come from the standard reference data the test database already provides. Duplicating them in the fixture risks duplicate or conflicting Param rows, and test setup should match real configuration.

Right now SeedStockInBin adds the SalesOrder auto-number. It then loops over four eSalesOrdPhysicalStatus values and calls TestDatabase.AddParam for each one. After that it builds clsSalesOrderPhysicalStatusVariables, which probably looks those statuses up by NumField1. The related fixtures are moving in the same direction. The customer order tests stop inserting CUSTOMER_ORDER_PHYSICAL_STATUS rows. The order jobs tests get Confirmed and COST_UPDATE_METHOD IDs, and the transport tests get FATIGUE_SCHEME IDs, through clsParamVar.GetID instead of inserting them. Taken together, this suggests the base test database now seeds these parameter groups itself. If so, seeding them again here would add a second row with the same NumField1, and lookups could then pick the wrong ID.

My fix is simply to delete the loop and let clsSalesOrderPhysicalStatusVariables resolve statuses from the seeded data. I could keep the loop and guard it with an existence check, but that would still leave a second source of truth. Before relying on this, I still need to confirm that the base seed contains all four statuses. The despatch tests that use SeedStockInBin should keep passing. That shows the status IDs resolve without any per-test inserts.